The growth logic in the collection's inner storage holds the computed capacity in a variable called `num`, which says nothing about its meaning. It should have a descriptive name so that readers can follow the doubling-and-minimum rule without working out what the variable holds. Behaviour must not change.

EnsureCapacity computes a target size. It takes DefaultCapacity when Items is empty and otherwise twice Items.Length. It raises that value to `minimum` if it falls short, then passes it to SetCapacity. The local holding this value is `num`, so the comment above it ends up doing the work the name should do. I am renaming it to `newCapacity`, which says what gets handed to SetCapacity. The sibling collections in this namespace get the same treatment, with `num` becoming `count`, `lastIndex` or `existingIndex` depending on its role. The EnsureCapacity copies elsewhere also move to `newCapacity`, so the naming stays consistent across files.

A purely local rename is the right size here. Refactoring the ternary or the minimum check would risk changing behaviour, for example in the empty-array case or in bulk requests larger than double. This is a rename only, so no edge cases move. The existing tests should keep passing unchanged, including growth from 16 to 32 and a jump straight to the minimum when the request exceeds double.